The search helpers lack test coverage for two cases. One is a quoted phrase followed by a plain word, such as "green apple" pressed: both terms should become separate conditions. The other is a row whose search word appears in two columns: it should come back once, not twice. Pinning these down stops search results from drifting or showing duplicates.

The current tests for GetAllColumnFilterString cover a lone quoted phrase, which gives "Name LIKE '%red pear%' AND Name LIKE '%%'", an apostrophe doubled in O'Neil, and an empty search that gives "". Nothing checks that a phrase keeps its inner space while a word after the closing quote still becomes its own term. I want an assertion that "green apple" pressed starts with Name LIKE '%green apple%' AND Name LIKE '%pressed%'. I use StartsWith, like the other cases, because the rest of the string depends on MakeTable's other columns.

For FilterString, the only test uses MakeTable with "pear 7", and there the match probably sits in one column per row. A row that matches in two columns is untested. If FilterString collects matches column by column, such a row could be added twice. I still need to read its body to see whether it does. A small dedicated DataTable with Name and Category pins this down. "Fruit salad"/"Fruit" matches "fruit" in both columns, which also relies on a case-insensitive match, and "Carrot"/"Vegetable" matches in neither. Exactly one row should come back. If the test fails, FilterString needs to return each source row at most once.